Several test classes each build the same six-column, five-row employee table that the page creates on its first load, copied line for line. Any change to that sample data has to be repeated in every copy. The test suite should build this table in one shared place so the tests stay in step with each other and with the page.

Right now PageExportOfEmployeesIsReadBack, PageTableExportsAsXlsAndReadsBack and PageCsvExportHoldsHeaderAndSixRows each construct a DataTable by hand. Each adds the columns N, First Name, Last Name, Sex, Birth Date and Occupation and the same five employee rows, from Rodney Johnson to Gracie Salas. I want a single static helper that returns a fresh table, and the Licence test class is a natural home for it, next to Verified. The helper must return a new DataTable on every call, not a cached one. The CSV test adds a sixth row ("Ann Lee") to its table, so a shared instance would leak that row into the other tests.

I'm also tidying the XML writing. The spreadsheet writer has its own private copy of WriteXml, which duplicates the one in the packaging code. I'll make the packaging version internal and call Package.WriteXml from the workbook, worksheet, shared-strings and styles writers. The tests should keep their current assertions. If the exports still read back the same values and the CSV test still sees a header and six rows, the refactor is correct.